Several test classes each keep their own private copies of the same small UI checks: whether a control at a "Page/child/path" is active, and what text it shows. The copies can drift apart. The tests should share one version of these checks so they behave the same everywhere.

RaceEndTests, InRaceTests and ConfigAndStartTests each define a private Text(path) that finds the target through PlayerHost.FindTarget and reads the pText of its UIText. RaceEndTests and InRaceTests also each define a Shown(path) that returns true only if the object exists and is activeInHierarchy. ConfigAndStartTests has no Shown, so it checks activeInHierarchy inline on FindTarget's result. That inline check throws on a missing object where Shown would just return false.

GameHarness already holds shared helpers like Tap and Boot, so I'll move Shown and Text there as public statics. Each test class gets a using static GameHarness, which keeps the call sites unchanged. Text still assumes the target exists and carries a UIText, the same as before. The inline check in ConfigAndStartTests switches to Shown. Before deleting anything, I'll check for name clashes with other locals; the Visible helpers stay as they are. Existing tests should pass with no change in behaviour.